The MIDI event handling reads channel, controller, program, note and velocity values through explicit `(byte)` and `(int)` casts. These casts are scattered through the per-event processing and the song-reading helpers. Some spots also spell out `System.Collections.Generic.List` in full, or write `(long)0` where `0L` is used alongside. All of this makes simple lookups harder to read. The casts should go, and the code should read the values directly. Playback, transposition, velocity scaling and part splitting must behave exactly as they do today.

Right now the event processor pulls `cc.Channel`, `cc.ControlNumber`, `cc.ControlValue`, `pc.Channel`, `pc.ProgramNumber` and the note's channel, number and velocity through `(byte)` casts before storing them in `int` locals or using them as array indices for `Program`, `ChannelUsed` and the like. The song-reading code does the same with `(int)` and `(byte)` casts on channels, velocities and program numbers. These property types are probably the library's small bounded number types, which convert implicitly to `byte`. That conversion widens on to `int` or `double` without help, so every cast here is noise rather than a real conversion.

I'll drop the casts and let the implicit conversions do the work. The values are the same either way: a 4-bit channel or 7-bit number always fits, so nothing is truncated or sign-extended differently. I'm not adding helper methods or switching locals to the library types. Keeping plain `int` matches how `Clamp`, `DrumChannelIndex` and the arrays are used. In the other file I'll also shorten the fully qualified `List` to the plain name and write `0L` to match the neighbouring `Tuple.Create(0L, ...)` calls.

The spots to double-check are the mixed expressions. One is `rawNoteData.Velocity * (velocityScale127 / 127.0)`, which still has to resolve to a double multiply. The others are comparisons like `on.Velocity == 0` and `ce.Channel != channelFilter - 1`, which have to resolve to numeric comparisons. A quick compile should confirm this. Tests should pin down that behaviour holds. A velocity of 100 at scale 64 should still give 50, and scale 0 should still give 1. Drum channel index 9 should stay untransposed. CC volume should still be recorded per channel. `SplitSongParts` should still skip velocity-0 note-ons and report 1-based channels.